The BomberBoy NPC's movement coroutine is hard to read because its local variables carry meaningless numbered names: localPosition2, localPosition3, moveTween0, moveTween1, moveTween2, spritesControllers0/1/2 and localMove0. When working on the bomb, get-out and swim branches, it is easy to confuse which tween or position belongs to which state. There is also a needless temporary in the direction-reversal logic. Please make these names describe the state they serve, so each branch reads on its own. Gameplay, timings and animation must behave exactly as they do now.

The coroutine in MoveableNPCBomberBoyBehaviour switches on NPCBomberBoyStateEnum. There is a WillBomb case, a GettingOut case and a default case that handles ordinary swimming. Each case computes a target position, starts a DOLocalMove tween and waits on it with WaitForCompletion. Each one also fetches the MultipleSpritesController children of SpritesTransform and advances or sequences them. Because all the cases sit in one switch, and C# gives the whole switch block one scope, the locals could not reuse a name. Someone solved that by adding numeric suffixes, and the suffixes do not even line up: WillBomb uses localPosition2 with moveTween0 and spritesControllers0, while swimming uses localPosition3 with moveTween2.

My fix is to rename each local after the case that owns it. WillBomb gets bombLocalPosition, bombMoveTween and bombSpritesControllers. GettingOut gets getOutLocalPosition, getOutMoveTween and getOutSpritesControllers. The default case gets swimLocalPosition, swimMoveTween and swimSpritesControllers. The names stay unique within the shared switch scope, so nothing collides. I considered wrapping each case body in braces so they could all use plain names like moveTween. That would work, but it also re-indents every case and adds brace noise, so prefixed names are the smaller and clearer step. unreachableDestination and scaleTween already read well, so I leave them alone.

In GettingOut, localMove0 and moveTween1 are each assigned twice, once per leg of the climb. I keep that reuse and simply rename them to getOutLocalPosition and getOutMoveTween. Splitting them into a first and second variable would be fine too, but keeping the reassignment leaves the two-leg structure as it is. The comments describe the timings: the first leg covers 33% of the way in GetOutDuration * 0.2, and the second moves to 80% over GetOutDuration * 0.4 after a delay of the same length. Those comments must still match, so I do not touch any numbers, eases or delays.

GetAutoNextDirection has a separate small issue. When MoveableController.NbCompletedMoves equals 2, it stores the result of GameDataHelper.TransformDirection with DirectionComparisonEnum.Reverse in a local and then returns it. Returning the call directly is equivalent and shorter. Otherwise it still falls through to base.GetAutoNextDirection(currentMove).

I need to watch that every reference is updated. This matters most for the WaitForCompletion calls. In WillBomb the wait comes after the sound and the splash particle instantiation, and the shake coroutine is started only after that wait. If I missed the wait's reference, the build would fail. A worse mistake would be pointing it at the wrong tween, which would change the timing. The swim branch waits on the move tween first and then on scaleTween, and that order must stay. No other file should depend on these locals, since they are method-scoped.

This change should not alter behaviour, so I do not plan a new test. What I would check is that the project compiles and that the BomberBoy still does four things: it reverses direction after its second completed move, plays the bomb splash and then the shake on landing, climbs out in two legs, and swims with the sprite advance. If there is an existing play-mode test covering the BomberBoy's sequence of states, it should pass unchanged.